The run test checks the saved PlayMode in SaveData.json straight after the first run, so it depends on exactly when the save is written. Its comment also claims a write mechanism the test never checks. The test should only pin down that the record and saved data survive to the next start.

Right now the test reads SaveData.json for "PlayMode":1, as soon as the first run's output is collected. Only after that does it check that the next start shows "height record" with the reached height. The comment above that check says the record is kept in memory at game over and written when the app goes away. So the test is tied to one moment at which the file must already exist. If the write happens at shutdown, or is finished during the next start, the file check can fail or be flaky even though the game behaves correctly from the player's view.

I don't want to pin the write timing down or add waits. I'll move the file check so it runs after the next-start assertion, when the data must have been persisted one way or another. I'll also cut the comment down to the behaviour that matters: the record is kept for the next start. The rest stays as is: the share text, the Title status and the check that no "Exception" appears in the combined output.